The CPX complex editor no longer builds against the current shared libraries. Its code still imports the old Tormeno core and UrbNet namespaces and still uses the old kit enum member names (_1, _2, _none), which no longer match the UrbNet types it depends on. The editor needs to compile again against the ElbeBex libraries and keep its behaviour: devices sort into Kit 1, Kit 2 and the no-kit group, and a saved composition reads back into the same groups. This matters because saving a complex configuration to a device goes through this editor.

Today the complex view model builds three KitViewModel instances. It tags them with KitTypeEnum._1, _2 and _none. Kit3 is shown with the "noKit" display name. When loading, UpdateValues clears each kit and routes every item in par.Items by comparing b.Kit.Value against those three members. When saving, SerializeTo writes each unit out as a ComplexItem with Kit.Value set to the matching member. The Linq ForEach helper comes from Tormeno.Core.Extentions, and the UrbNet types come from Tormeno.UrbNet.

The break is in names only. The shared core, view and UrbNet namespaces are now ElbeBex.*, and the kit enum members are now Kit1, Kit2 and Common. The new test file already uses ElbeBex.UrbNet and KitTypeEnum.Kit1/Kit2/Common, so those are the names I have to match. The neighbouring CPX view models have the same stale imports and need the same update. The config view model also has to move from ReservTypeEnum.SF2011/None to Cold/Hot.

I could keep the old names working with a using alias or extra enum members. I'd rather not leave two spellings of the same concept lying around, so I will rename the references directly. The mapping is one-to-one: _1 becomes Kit1, _2 becomes Kit2, and _none becomes Common. The Kit3 property and its "noKit" resource string stay as they are, so the UI text does not change. I will keep all three spots consistent: the constructor, the load filter and the save loop. If any one of them is mismatched, devices silently drop out of a group on load, or come back in the wrong kit. The comment that Kit.Value is read for every item still holds, and a null Kit would still throw, exactly as before.

Nothing about ordering changes. _commonDirections.SetAll(true) still runs after all three kits exist. Items are still cleared before they are re-added. I also need to look through the rest of the Cpx project, probably the XAML bindings and the other view models, for any remaining Tormeno.Core, Tormeno.View or Tormeno.DeviceBrowser imports, and for stray uses of the old enum members. On the driver side, the CPX driver's Complex loading and saving now read and write cid instead of CID, so the field name in that serialised form has to line up too.

A test should pin down two things. First, adding a device to a kit clears its direction from the shared set and marks it locally, and CheckDirection moves that flag correctly. Second, a composition goes through ComplexViewModel.SerializeTo, through the CPX driver's "complex" property and back through UpdateValues, and comes back with each device in the same kit. That includes an item tagged Common landing in Kit3, and an optional flag and a checked direction surviving the trip. That round trip is what catches a mismatch in the kit mapping.